The combined-resistance check that takes the maximum of four failure-mode candidates gets its third candidate wrong. That candidate should pair the inner row (P_t minus Q_maxi, acting over d_1) with T_b on the outer row over d_0. Today it uses Q_maxo with d_1 instead. Whenever Q_maxi differs from Q_maxo, the third value is wrong. If it should have been the governing case, the reported resistance is wrong too. The fix is needed in both the factored and unfactored paths. The logged equation text and the explanatory comments must show the corrected formula so design reports match the calculation.

The method builds four candidates and returns the largest, scaled by TimesFactor in the factored version. The debug version works the same way with no factor. Each row of bolts can either carry its tension less prying, or reach T_b. The outer row pairs Q_maxo with d_0 and the inner row pairs Q_maxi with d_1. The first candidate has both rows prying, the second has the outer row prying and the inner row at T_b, and the last has both rows at T_b. The third should mirror the second: the inner row prying with Q_maxi over d_1, and the outer row at T_b over d_0. Right now it computes 2*(P_t - Q_maxo)*d_1, so the inner row's lever arm is used with the outer row's prying force. That looks like a copy of the second term where only the distance got swapped.

The cleanest repair is to change Q_maxo to Q_maxi in the third term and leave the rest of the structure alone. I think about swapping d_1 for d_0 instead, but then one row's distance appears twice and the term no longer describes a distinct failure mode. Adjusting only the prying force keeps the four-way symmetry that the comments already describe.

The same mistake appears in four places. There are the two numeric arrays, one in the factored method and one in the unfactored method. There are also the two format strings passed to AddEquationToLog, and they must match the arithmetic or the printed report will disagree with the result. In the factored layout the names are P_t {8}, Q_maxo {9}, d_0 {10}, Q_maxi {11}, d_1 {12}, T_b {13}, with values at {14} through {19}. So the third term becomes ({8} - {11})*{12} on the symbolic side and ({14} - {17})*{18} on the value side. The unfactored layout shifts every index down by one, giving ({7} - {10})*{11} and ({13} - {16})*{17}. WriteToLog's argument list already passes Q_maxi, so it stays as it is.

The comments need updating as well. The note describing the candidates should say the third pairs P_t minus Q_maxi with d_1. The worked example (P_t 40, Q_maxo 10, Q_maxi 5, T_b 25, d_0 500, d_1 400) has a third candidate of 49000 under the current formula and 53000 under the corrected one. Its maximum stays 58000, and with 0.9 the result stays 52200. The remark that Q_maxi only affects the first candidate is now false and should mention the third as well.

On edge cases: when Q_maxi equals Q_maxo the two versions give the same answer, which is probably why this went unnoticed. When Q_maxi is smaller, the corrected third candidate grows and can become the governing one. When Q_maxi is larger, it shrinks and can stop governing. Either way, designs in that range currently report the wrong resistance.

A test should pick inputs where the third candidate governs only under the corrected formula. For example, with P_t 40, Q_maxo 20, Q_maxi 0, T_b 30, d_0 500 and d_1 400, the corrected third candidate is 62000 and beats the others (52000, 44000, 54000). The current code's third value is 46000, which would make 54000 win. Testing both methods with and without a factor pins this down. Repeating the worked example confirms the unchanged 58000 maximum. I would also check the logged equation text shows Q_maxi next to d_1 in the third term.